Installing the game client should cope better with large updates. Today, a dropped connection or a stalled transfer makes a big file start again from zero. Files that share the same content should be fetched only once, not once per path. Progress also needs to stay honest across retries: bytes must not be counted twice, and a failed file must not leave its bytes in the running total.

The wanted outcome has several parts. A partly downloaded file resumes where it stopped. A server that ignores ranges still works. A stalled read gives up and retries. A corrupt download is never installed.

The installer already works from a signed manifest whose BaseUrl serves content by SHA-256. It takes an exclusive lock on the folder for the whole run and keeps a LocalState of what is installed. It reports progress through a shared done counter and a Report helper that turns bytes left and the current rate into seconds remaining. Work is ordered by decreasing size so the biggest item starts first and the other workers take the rest. What is missing is the per-group worker that turns a group of manifest entries with the same hash into files on disk.

I will write that worker as a local function, install, that takes one IGrouping keyed by hash. All paths in a group have identical bytes, so I download once into a staging file under .velneria named after the hash, with a .part suffix, and then File.Copy it to each target. Naming the stage by hash is what makes resume possible. If a run is cut off, the next run finds the same .part, reads its length, and sends a Range request from that offset. I prefer this to writing straight into the target, because that would leave a half-written game file in place and give nothing stable to resume from.

There are several edge cases. A .part longer than the manifest size cannot be right, so I delete it and start from zero. If the server answers with something other than PartialContent, it has ignored the range and sent the whole file, so I open the stage with FileMode.Create and not Append. A 404 becomes FileNotOnServerException with the entry's path. Each read is wrapped in WaitAsync(StallTimeout), so a connection that stops sending ends the attempt with a TimeoutException and does not hang the whole install. After the transfer, Security.Matches checks both size and hash. On a mismatch I delete the stage and throw InvalidDataException, so a bad file never reaches the targets. Failed attempts are retried up to MaxAttempts, where Retryable allows it, with a delay that grows by one second per attempt.

Progress accounting is the subtle part. I track counted, the bytes this group has added to done. At the start of each attempt I move done to match what is actually on disk, using staged minus counted. A full-body response takes back everything counted so far, and so does a hash failure. The first copy's bytes arrived through the download itself. Every further copy adds its own Size, since the user sees it as another file. If the group finally fails, the outer catch subtracts counted, so a later retry of the group starts clean. The target copy goes through RetryFile and PrepareTarget, and the state update happens under the gate lock because several groups run in parallel.

Some other lines need small fixes. I turn the await using forms on the manifest stream and the lock stream into plain using. I give the ManagedFiles coalesce an explicit IReadOnlyList cast, because ReadOnlyCollection and an array have no common type for the null-coalescing operator. The stage probably has to be deleted once every copy succeeds, elsewhere in Install, since the tests expect no .part to remain.

The tests need an in-memory update server that signs its manifest, serves content by hash under its files path, and honours Range with a 206. One test fills an empty folder where two paths share the same bytes. It should check that the shared content lands at both paths, that exactly two content requests are made for three files, and that no .part files remain. Another test pre-stages the first part of a file as a .part and checks that the install completes. Worth adding as well: a server that ignores ranges, a corrupted body that must not be installed, and a stall that leads to a retry.